The order-document and signature code is full of bare numbers whose meaning you have to guess. Examples are the persistence store name "orderDocs" with mode 0, dialog ids 38 and 50, and platform checks against 1 and 3. A few local names such as `iter` and `ue` also say nothing about what they hold. The sibling handlers are getting the same cleanup. I want this file to read the same way, using the shared named values so a reader can tell which dialog, store mode or platform is meant. Runtime behaviour must not change at all.

Right now the document-checking paths pass raw literals into the application API. The downloaded-docs lookup opens its store with `app.openPersistenceStore("orderDocs", 0, true)`. Both the clear-signature confirmation and the decline-to-sign prompt call `app.showDialog(38, ...)`. The unviewed-documents and unedited-documents messages both go through `app.showOkDialog(50, ...)`. The device-only checks test `platform == 1 || platform == 3 && app.getDevice().getOSMajorVersion() >= 11`. The comment above the first of those even has to spell out "platform 1" and "platform 3", because the numbers carry no meaning on their own.

The need is readability and consistency, not a bug. The related handlers are moving to names like `ApplicationData.DIALOG_CONFIRM_CLEAR_STOP_DEPART`, `ApplicationData.ALERT_WARNING` and `ApplicationData.DIALOG_ENABLE_GPS`. This file should use the same vocabulary. So I'll switch to `ApplicationData.PERSISTENCE_STORE_ORDER_DOCS`, `ApplicationData.PERSISTENCE_STORE_READ`, `ApplicationData.DIALOG_CONFIRM_CLEAR_SIG`, `ApplicationData.DIALOG_UNVIEWED_DOCS`, `ApplicationData.ANDROID` and `ApplicationData.IOS`. I'll update the precedence comment so it talks about ANDROID and IOS rather than numbers. I'm reusing the shared constants on `ApplicationData` rather than defining private ones here, so that one place owns each value. I still need to confirm each of these exists there with exactly the old value: "orderDocs", 0, 38, 50, 1 and 3. If any is missing it has to be added with that value.

I'm keeping the id sharing exactly as it is. The decline-to-sign prompt keeps the same id as the clear-signature prompt, and the unedited message keeps the same id as the unviewed one. The dialog id probably matters to how `showDialog` tracks or replaces open dialogs. Splitting them into new ids could change behaviour, and that is outside a naming cleanup. The platform condition also stays structurally identical. `&&` still binds tighter than `||`, so ANDROID qualifies unconditionally and IOS only from OS major version 11. I'm deliberately not adding parentheses or reordering, because that would invite a change in meaning.

While I'm here, two locals get names that say what they hold. `iter` in the event-collection loop is actually a `CreateEventHandler`, so it becomes `eventHandler`. `ue` is the result of `checkUneditedDocuments()`, so it becomes `uneditedCount`. Both are purely local. I only need to rename every use within their scope, including the plural choice in the "not been edited" message. `tabController.selectTab(4)` remains a literal for now. I'm not introducing a tab constant without first checking what already exists for tab indices.

Edge cases are limited to making sure nothing shifts. The persistence read still falls back to the empty default inside the existing try/catch. The null-delimiter handling stays as it is. The message strings are untouched, so "document has" versus "documents have" is still chosen by the count being exactly 1. Beyond this file, the other handlers are being converted in the same pass. Any remaining literal dialog ids or sound levels there should follow so the codebase doesn't end up half-converted.

For tests, the thing to pin down is equivalence. A test should assert the constant values: the order-docs store name is "orderDocs", read mode is 0, the clear-sig dialog is 38, the unviewed dialog is 50, ANDROID is 1 and IOS is 3. With a stubbed app, I'd check that `clearSignature`, `declineToSign` and the document transition call `showDialog` and `showOkDialog` with those ids. I'd also check that the notviewed and unedited checks run on ANDROID, run on IOS only when the OS major version is at least 11, and are skipped on other platforms.